When a player picks up a weapon before its recipe has been discovered, the weapon's XP and quality are dropped. Collecting a quality 20 bronze dagger from town should register it with its 36 XP and quality 20, and advance the player's rank accordingly.

A new test describes the wanted behaviour. A freshly booted town session collects a BronzeDagger at quality 20. The player's DiscoveredWeapons entry should then show CurrentXP of 36 and WeaponQuality of 20, and CurrentPlayerRank should be Apprentice2. Today the XP and quality are probably lost when the weapon is not yet in DiscoveredWeapons. My guess is that the collect path creates a blank discovered entry, or it only records XP for weapons that are already known. I still need to trace CollectWeapon to see which one it is.

The fix belongs in the collect path. It should create or fill the discovered-weapon record with the collected quality and XP, not paper over this in the test. Rank should then be computed from the updated XP so that Apprentice2 follows. I should check that collecting an already-known weapon still behaves as before. The test pins down the XP value, the quality value and the resulting rank together.